The partial class Cfdi32Xslt does not build, because several of its source pieces each define the same private attribute-lookup helper. I want the class to compile with a single shared definition, so the generated CFDI 3.2 output string, which gets signed, is unchanged.

In this file, SelectAttribute builds an empty XmlQueryNodeSequence and syncs a navigator to the context. It then tries MoveToAttribute using the atomized local name at the given index and the namespace at name index 1, and stores a clone when the attribute is found. At least one other piece of the partial class declares the same method with the same signature. That is a duplicate member, so the compiler rejects the class. Another piece keeps a SelectAttribute with the same start, creating the sequence with CreateOrReuse(null), and that one should be the single owner. So I delete this copy rather than rename it, and the callers of SelectAttribute keep resolving to the shared helper.

The one risk is that the remaining copy behaves differently. I still need to confirm that it also uses namespace index 1, adds a clone and not the live navigator, and returns an empty sequence (not null) when the attribute is missing. The duplicate in the other piece has to go as well. A test should compare the output for a sample document, including attributes that are absent, against a known expected string.